The IDE's toolbar buttons do nothing when clicked, even though each one matches a menu command such as New, Open, Save, Cut, Undo, Comment, Run, Step or Build. Users expect the toolbar to behave like the menus, so each button should run the command of the same name. Redo in particular should be reachable from the toolbar. This matters because the toolbar is the quickest way to reach these everyday commands.

The form has menu handlers for most commands, like mnuNew_Click, menuItemCut_Click, menuItemUndo_Click, mnuComment_Click, button1_Click for run, mnuStep_Click and mnuBuild_Click. Nothing routes toolBar1's ButtonClick to them. Redo also has no handler to call, even though doc.UndoRedo exposes Redo. So I add mnuRedo_Click, which calls doc.UndoRedo.Redo(), and a single toolBar1_ButtonClick that dispatches on toolBar1.Buttons.IndexOf(e.Button). One handler with a switch on the index is simpler than wiring a Click on each button, and the old ToolBar only raises ButtonClick at the bar level anyway. I could match on button text instead, but index is stable even if labels change or get localized. The cost is that separator positions (4, 8, 11, 15, 17, 21, 25) have to be skipped, and the indices must stay in step with the designer's button order. That order probably needs a look to confirm that 0 is New, 18 is Run, and so on. The hookup of the event itself and a Redo menu item may also need to be added in the designer code.

A test should find the buttons by Text: Comment, Uncomment, Undo, Redo. It invokes the handler through reflection and checks that the page text goes to commented, back to plain, back to commented, and back to plain again. That pins down the index mapping for those four buttons and that Redo actually redoes.